The mini dungeon reset countdown loses time and stalls. It only ticks down one minute at a time, and it throws away leftover seconds on every tick. If the UI is not updated for a while, for example while the app is in the background, an hour or more can pass with no tick at all. The countdown then shows the wrong time, and the daily ticket refill on the client can be missed. The countdown should follow the real elapsed time, and it should still refill tickets when the reset moment has passed.

Right now the tick checks `elapsedTimeSpan.Minutes`, which is only the minutes component of the span. So an elapsed time of exactly one hour reads as zero and no tick fires. Even when a tick does fire, `initRemainMin` drops by only one, however much time has passed. On top of that, `lastUpdateTime` is set to `currentTime`, so the leftover seconds are lost each time and the countdown slowly falls behind the wall clock. The refill branch only runs when the remaining time lands exactly on zero hours and zero minutes. A long gap can jump past that point.

My fix is to take the whole minutes from `TotalMinutes` and subtract all of them from `initRemainMin`. Then I move `lastUpdateTime` forward by exactly that many minutes, so the seconds carry over into the next tick. I could instead keep `lastUpdateTime = currentTime`, which is what the other countdown does after its own `TotalMinutes` fix. But that still drops seconds, and this timer is meant to line up with a daily reset. If the subtraction goes below zero, I wrap the value into the range 0 to 1439 with a modulo that is safe for negatives. I also mark that the reset was passed, so the refill still happens.

Edge cases: landing exactly on zero should still reset to 1440. A wrap that lands on zero should also reset to 1440. Gaps longer than a day still refill only once. A test should cover a 60-minute gap, a gap that crosses zero, and a 90-second run of ticks, checking that the seconds carry over.